Volumes whose transform differs from the reference transform are exported wrongly to STEP. Their moved CAD shape is not closed into a solid the way untransformed volumes are. The export also merges solids and voids with the wrong operation, so the final result is not the solids minus the voids. Exported geometry should be closed solids with voids cut out.

When a volume's position or rotation differs from referenceTransformValues, the code takes Parent.CadShape, moves it with TransformShapeRelativeToReferenceAndParent, and passes the result directly to AddSolid or AddVoid. The comment says only the untransformed branch closes the shape into a solid, so transformed volumes probably reach the export as bare shells. Boolean operations cannot classify a shell as having an inside, which spoils the later splitting. I will cast the transformed shape with TopoDS.ToShell and wrap it in BRepBuilderAPI_MakeSolid, so both branches hand over a solid. I will update the comment to say that. If the transformed parent shape is ever not a single shell, the cast will probably throw, so that assumption needs checking.

The export builder has to change with this. Merging solids and merging voids with TopAbs_IN on both sides keeps the common part, not the union; a union needs TopAbs_OUT on both. The final step needs main OUT and tool IN to give result minus voids. A test should export a transformed solid and a transformed void that overlaps it, and check that the STEP output is one solid with the void region removed.